The race, arena and combat test classes each carry their own copy of the same small helpers. Each has its own way to park a car at a spot with a given heading, to read a car's private health value, to list the bot cars, and to stop the bots driving and shooting. The copies have drifted: they do their steps in a different order and take different arguments. That makes the tests harder to trust and to extend. I want one shared version of each helper in the common test harness. Every test class should use it, and no test should change its meaning.

Today ArenaTests has a private Put that calls RestartCar first and then sets the position and a rotation built from a heading and a tilt. CombatTests has its own Put that sets the position and a yaw-only rotation first and calls RestartCar last. Both test classes read the non-public "health" field of Health by reflection. ArenaTests reaches it through car.carHealth, and CombatTests through GetComponent<Health>(). CombatTests and RaceTests each define a Bots property, which keeps the carsOnTrack entries whose carCharacteristics.isBot is set. RaceTests has a Quiet method that sets canControl false and dontShoot true on each of those bots. ArenaTests' QuietRace does the same thing inline for Bot(1) through Bot(4) and then parks them.

The need is plain duplication, made worse by drift. Once one test class grows a fix or a new argument, the others don't get it. A reader also can't tell whether the different order in the two Put versions is on purpose. The Play class already holds shared driving steps such as Race, Wait and Tap, so these helpers belong there too. I'll move a bots list, a quiet step, a put and an hp reader into Play as public statics. Then I'll delete the private copies and call the shared ones. This also lets ArenaTests drop its System.Reflection import, or whatever else it used only for these helpers.

For Put I take the broader ArenaTests signature: x, z, an optional heading and an optional tilt. I accept a Component, as CombatTests did, so callers can pass a car controller or anything else on the car. I keep the ArenaTests order: RestartCar first, then the transform. That seems right for "standing still at a point", because a restart that runs afterwards could move or reset what I just set. Still, RestartCar needs a look, because CombatTests used to set the transform before restarting. If RestartCar resets velocity only, the order doesn't matter. If it touches the transform, the combat tests' placements could shift. The yaw argument in CombatTests maps straight onto heading, and its calls stay positional.

For Hp I go through GetComponent<Health>(). In ArenaTests this replaces car.carHealth, which is probably the same component, but that is worth confirming. For the quiet step, the shared version loops over every isBot car. The arena loop used only indices 1 to 4. If the arena has more bots than that, more of them now get stopped. If index 0 is the player, nothing changes. Either way the player stays under control, because the isBot filter leaves it out, and that is what the arena tests rely on. ArenaTests still parks bots 1 to 4 itself after quieting, now through the shared Put.

Other callers to update: every Put(...) in ArenaTests and CombatTests, every Hp(...) in both, and every Bots use in RaceTests. That includes the settings test, which samples Bots[0]'s position across a pause. It also includes the test that lets bots drive towards their targets. The CombatTests Arena helper collapses to calling Quiet, taking the shared bots list, and parking each one. Play needs System.Collections.Generic, System.Linq and System.Reflection added. Further callers may exist in test files I haven't opened yet, and those also need a look.

Testing this is mostly a no-change check. The existing suite should pass as it stands. The cases that pin the behaviour down are the barrel test, which compares exact x positions and health before and after, the tilt-zone tests, which rely on the tilt being applied after the restart, and the combat hit tests. The combat hit tests are the first place a change in Put's order would show.